Several names in the wave mesh code mislead or mean nothing. The dictionary of nodes is named as if keyed by normal, but it is keyed by vertex position. The running texture coordinate is called `ii`. The mesh-building method carries a "2" suffix, although no other version of it exists. Anyone reading the code has to work out from the body what each name stands for, and the dictionary name actually contradicts its own comment. The names should say what the values are. The code's behaviour must not change.

The node builder in getNodes collects a node for each vertex with y below 0. It stores these in a dictionary keyed by `vertices[i]`, so split vertices at the same position share one node and keep the first normal. The comment above it says exactly that. The variable is still called `dictNodesByNormal`, though, which tells the reader the key is the normal. That is wrong, and it is the name most likely to send someone down the wrong path. I'll rename it to `nodesByPosition`. Every use goes with it: TryGetValue, the insert under `node.pos`, and the Clear after the loop.

In the mesh-building method, `ii` accumulates the u coordinate. It starts at 0 and falls by 0.2 per unit of contour length, and it feeds both vertices of each pair, with v set to 0 and to 3. Calling it `u` matches what it is and what the comment already says. The same pattern shows up in the trail, the circle band and a few other places that are being cleaned up in the same pass, so the naming stays consistent across them.

The method is named `createMeshObject2`. There is no `createMeshObject` in this class for it to be distinguished from, so the suffix only raises the question of where the first one went. It is private and called only from Update, just before `Destroy(this)`. Renaming it to `createMeshObject` and updating that one call is enough. Before I settle on the name, I'll check the project for anything that calls it by string, such as SendMessage or Invoke. That kind of call would break silently. I expect there is none, though being private would not stop SendMessage or Invoke from reaching it.

I considered going further and folding the dictionary or the u computation into helpers. That would change structure rather than names and make the review harder, so I'll keep this strictly to renames. None of it should alter behaviour. A check should confirm that the generated mesh is identical before and after: the same vertex count, the same uv values along the contour, the same colours, white on the inner vertex and clear on the outer. It should also confirm that the component still destroys itself after the first Update.